The data-loading connection still resolves its provider through the single provider lookup. That lookup no longer fits the provider factory, which now keeps local providers and server (DB) providers apart. A connection whose provider name belongs to either kind should open a session. An unknown name should still fail when the connection is built.

DataLoadingConnection calls dataProviderFactory.GetProvider(connectionInfo.Provider) in its constructor. It builds Session lazily through _Provider.GetSessionBuilder(connectionString).GetSession(). The factory now splits providers into local ones and DB ones, so that single path no longer matches. I want to try GetLocalProvider first and fall back to GetRequiredDbProvider. The required lookup keeps the existing behaviour of failing at construction on an unknown name. I store the result as the common ISQLSessionBuilderProvider. When the session is built, I branch on ILocalSQLSessionBuilderProvider versus IDbSQLSessionBuilderProvider and call Get(connectionString).GetSession() on whichever it is.

DatabaseUnit needs the same resolution. There the builder becomes a Func<ISQLSession>, and the name check goes through INamed. The cast to IDbSQLSessionBuilderProvider in the fallback branch assumes the required DB lookup always returns that type, which probably needs a look. A name registered under both kinds resolves to the local provider. Tests should show that both a local name and a DB name yield a working Session, that an unknown name throws in the constructor, and that Session is built only once per connection.